The painting history misbehaves in two ways. The preview shown for a picture is whichever PNG the filesystem happens to list first, so the newest save does not reliably lead. Deleting one picture's saves also wipes the cached previews of every other picture. The newest save should always lead, and deleting should affect only the picture being deleted.

In the local preview loop, each picture's preview path is built from the first file in `dir2.GetFiles()` whose name ends in "png". The history loader around line 190 likewise walks `dir.GetFiles()` in raw order. `GetFiles` makes no ordering promise, so the file chosen and the history order depend on the platform and filesystem. Save names appear to follow a scheme where the newest is "0new_<name>.png" and older ones are "<name>_N.png" or "<name>_N_favorite.png". Plain ordinal sorting puts '0' before letters, so sorting by name with `string.CompareOrdinal` before iterating puts the newest first and keeps the rest in a stable order. I'm choosing ordinal over culture-aware comparison so the result does not change with locale. In the preview loop I sort a cached array once and index into that, though the loop bound still calls `GetFiles()` on each pass. Otherwise the index would refer to unsorted results.

Separately, in `ClearPng`, once the history empties, `textureDir.Clear()` throws away every picture's preview. It should be `textureDir.Remove(pngsName)`. A test should write the files out of order and check that "0new_" leads in both the preview and the history. It should then delete all saves for one picture and check that only that key is gone while another picture's preview is kept.